On this graphics COM interface, calls to the 98xx members (through `CopyFromRaster`) and to `UpdateDelta`/`Update` reach the wrong native methods. The result is garbage values, failed calls or crashes, even though the signatures look right. The managed declaration should follow the native vtable order, in which the 98xx members come before the 196xx ones. Then each call reaches its intended method. This matters because a mismatched slot order breaks every call into these members, and it fails silently and at runtime rather than at compile time.

This is a ComImport interface, so the runtime assigns vtable slots in declaration order and ignores DispId. The file's own comments say this. Right now the `UpdateDelta` property (19601) and the `Update(Time, NextTime)` method (19602) are declared first. The block of 98xx members, which ends with `CopyFromRaster` at 9810, comes after them. The comment above that block says the 98xx members sit ahead of the 196xx and 198xx ones in the native layout. So the managed order contradicts the native one. Each 98xx call is offset by the slots that `UpdateDelta`'s getter and setter and `Update` take up. Calls to those three in turn land on 98xx entries.

The fix is to move `UpdateDelta` and `Update` so they sit directly after `CopyFromRaster`, with their attributes unchanged. Renumbering DispIds would not help, because DispId does not affect slot order here. Adding explicit placeholder members would also be wrong, since nothing is missing; the members are only out of place. The property's get must stay before its set, because each takes its own slot. After the move, the general summary about slot order runs straight into the 98xx comment as one summary block. `UpdateDelta` is left without a doc comment, and `Update` keeps its note that both dates cross as interface pointers.

The total number of members before the BSTR getter and the 198xx members does not change. Their slots probably stay correct, but I should still confirm the full native order for this interface. A test against a live object should round-trip `UpdateDelta` through set and get and call `Update` with two dates. It should also exercise `CopyFromRaster` and one other 98xx member, checking that each behaves as documented rather than failing or returning unrelated data.